Granting ClearVisibility access hardcodes role 3 in two places: once when inserting the new user row and once when writing the access-granted note. The role a newly granted user receives should come from the single place that defines the CV user edit rules. That way the grant path cannot drift from what the edit rules consider the granted role.

The grant path in CvUserRepository inserts into the user table with Role = 3. It binds that value to both role columns in the VALUES list. Then, inside the same transaction, it calls cv_comment_add with another literal Role = 3. It uses that value to look up the role name from a_role, falling back to 'Team'. Two bare magic numbers have to stay in step with each other and with whatever the edit rules elsewhere treat as the granted role. If someone changes one, the stored role and the note text disagree.

The edit rules already appear to own this concept through CvUserEditRules.GrantedRole, probably a constant in Application.Edit. I'll reference it in both parameter objects and add the using directive, rather than introduce a local constant in the repository, which would just be a third copy. The SQL itself, the transaction and the 'Team' fallback stay the same. I should confirm GrantedRole's type binds to the integer role columns and to the roleid comparison the way the literal did. A test should pin down that a newly granted user's role columns and the comment's role name both match GrantedRole.